The counting server is not robust yet. When the private key for electronic voting is missing or damaged, or the password is wrong (for example `-s zle`), it should print a clear error and stop without writing any results. With no vote files at all it should still finish and report zero for every candidate. A ballot whose chosen index is out of range should be counted somewhere, not dropped.

Right now `CryptoKey.FromPrivateKey(BIO.File(evotingCert, "r"), evotingCertPass)` runs with no guard. A bad key file or a wrong password throws and ends the program with an unhandled exception. I'll wrap that load in a try/catch, print "Chyba: Poskodeny alebo neexistujuci sukromny kluc (alebo heslo) pre elektronicke volby" and return. That happens before any counting, so `vysledky.txt` is never created. The second problem shows up when there are no votes. `processedNIHFile` is only written through `File.AppendAllText` as ballots are processed. If nothing is processed, the file never exists and `File.ReadAllLines` throws. I'll fall back to an empty array when the file is absent. The `File.Delete` that follows probably needs no change, but I should check that.

For the ballot loop, `if (!(choice >= candidatesCount)) votes[choice]++` silently skips a choice that is too large, yet its identifier is still recorded as processed. I'll add an else branch that increments `votes[0]`. Slot 0 is probably the invalid-votes counter, since "Neplatnych hlasov" comes first in the output, but I'll confirm that. Tests should check that the wrong-password run prints the message and leaves no results file. A run with no votes should list zero invalid votes and zero for each candidate.